The item screens have no shared rules they can ask about equipment and runes. They need to know whether an item or rune fits a creature's slots, whether a piece of equipment is magic equipment, and how many random options an item of a given quality can carry. They also need to know whether one stat goes up, down or stays the same against the item it would replace, and which smelting material or option change stone an item id stands for. Without these answers in one place, inventory, comparison and crafting UI cannot behave consistently.

The GameRule partial class already holds rules such as the experience ratio computed just above this section. It has nothing yet about item eligibility or comparison. Other GameRule partials are gaining helpers at the same time: scheduler countdowns, time strings, saved-deck slot types, and region-type lookups. The item UI needs its counterpart so screens stop reasoning about raw table bytes themselves. I am adding these as small methods at the end of this partial.

For slot eligibility of equipment, I reject a null EquipTable. I also reject any equipCategory below EquipCategory.Weapon or at or above EquipCategory.Count. I then map category and grade to a slot index through EnumFunctions.instance.GetIndex and accept indices from 0 up to, but not including, 15. The saved-deck helper also treats slots 0..14 as the creature's fifteen equipment slots, so the two agree. That GetIndex returns something outside 0..14 for grades without a slot is an assumption I still need to check. Runes are simpler: runeSlot must lie from RuneCategory.Weapon up to, but not including, RuneCategory.Count. For magic equipment, magicequip must be nonzero and pass Global.IsValidValue. I should confirm that IsValidValue rejects whatever sentinel the table uses for "none".

Potential count follows quality. I subtract Normal from the quality value and clamp the result to 0..4, for both EquipQuality and RuneQuality. This only works if the enum values run consecutively upward from Normal to Legend. I need to check both enums, because any gap or reordering would silently miscount. Values below Normal clamp to zero, which is the behaviour I want.

Stat comparison returns StatUpDownType.None when either item is missing, meaning there is nothing to compare against. Otherwise it compares GetValueAtIndex on both items through one private helper, which yields Up, Down or Stay. A shared helper keeps the equipment and rune versions from drifting apart. Comparison uses exact float equality, so values derived from the same table will read as Stay. That is acceptable for display arrows.

Smelting materials and option change stones have no type field on Item. The only link I can find is the icon, so I iterate the enum values, skip None, and match SpriteManager's sprite name against item.itemImage. Mapping by item id would need a table I'd have to maintain. Matching by icon follows the data automatically, but it depends on each type having a distinct sprite. If two types share a sprite, the first enum value wins. An unknown item id, or no match, gives None. These two are instance methods and the rest are static, which mirrors how callers probably reach them. Callers that used to inline these checks may need updating, and that still needs a look.

Tests should cover the following. A weapon of a slotted grade is accepted, while a category at Count and a null table are rejected. Rune bounds at Weapon and at Count behave as described. Normal quality gives zero potentials, Legend gives four, and anything beyond is clamped to four. Comparisons return None for a null on either side and Up, Down or Stay by value. An item whose image matches a material sprite maps to that material, and an unmatched or missing item maps to None.